The product master CSV export screen (商品マスターＣＳＶ書出し) opens but does not work yet. It ignores the screen definition file, so every range box shows whatever the designer left. The store range is not filled in, and the grid stays empty. F9 and F12 do nothing, Home in a range box opens no lookup, and the database connection is never closed. The screen should show only the items the definition enables and pre-fill this store. It should list the product master, with EOS codes when the definition asks for them. F9 should write the CSV, F12 should exit, and a Home lookup should put the picked code into the box.

The form class already has the heavier routines. The Home lookup routine is documented as opening the master dialog for the field at intTag and leaving the chosen code behind on a pick, and there are also the SQL builder, grid formatting, CSV writer and EOS code setup. The form lacks the fields those routines probably rely on: the Fkey array, the home flag with the picked code and name, the SQL string parts and the record counters. It also lacks the handlers that tie them to the form's life cycle. The designer side builds the range boxes through sub範囲_Add, each tagged with its item number. The module holds gudt項目Data, gbln有効, gstr帳票ヘッダ項目Data and gintEOSCD, and nothing fills them in yet.

On load I deserialize the definition with the Shift_JIS reader and copy its parts into the module globals, so the grid and CSV code can read them. If EOSCD is 1, I run the EOS code setup. Then I set visibility. A box is shown only when its item's mintFlag is 1. A "To" box also needs mintToTxtFlag to be 1. After that I put gintTenpo into both store boxes. The master query runs in Shown rather than Load, so the window paints before the database round trip. I build the SQL for item 10 (product), fetch into gDBTable, and when EOS codes are on I add a long EOSCD column filled per row through FncEOSCD_Get. That returns 0 when a row has no EOS code. The grid is formatted before it is bound.

For keys I keep the pattern the Fkey array implies: KeyDown records which Fn key went down, and KeyUp acts on it. The other obvious option is to act straight in KeyDown. I rejected it because the CSV write would then run inside a key-down, and key repeat could fire it again. In the key-up routine I copy F9 and F12 into locals and clear the whole array before calling the CSV writer or Close. That way a save dialog, an exception or the form closing cannot leave a flag set that fires again on the next key release. Home uses the active control's Tag as the item number. Controls without an int tag are ignored. On Leave, if a lookup just ran, the box receives mstrCd and the flag resets.

There are edge cases to check. The visibility loop casts every child of pnl範囲 to an int Tag. If sub範囲_Add also adds labels to that panel, each one needs an int Tag too, so that needs a look. Item numbers run up to 23 and gudt項目Data has 24 slots, so indexing fits. FncEOSCD_Get uses Rows.Find, which only works if the EOS code setup gives gdtbEOSCD a primary key of store and product. The key handlers only fire if KeyPreview is on. The KeyUp handler's name, FrmMT1210_KeyUp, is unclear, so the designer wiring must match it.

Other things need checking as well. The constructor must set the definition file path, the Shift_JIS encoding and the serializer, because Load uses all three. FormClosed closes the shared connection. That is right only while this form is the application's main form.

Tests should pin down the following. An item whose flag is 0 hides both boxes. A to-flag of 0 hides only the To box. Both store boxes show the configured store. The EOSCD column exists only when the definition asks for it, and shows 0 for products without a code. One F9 release writes the CSV once and does not write again on the next key-up. F12 closes the form and closes the database. Home on an untagged control does nothing, and a completed lookup puts its code into the box it came from.